When building the lookup value mapping, two items can map to the same key, for example when neither finds a matching old value and both map from the empty string. The whole conversion then fails partway: the property comes back unchanged while a partial mapping stays behind. Duplicate keys should be tolerated and the first value kept.

Right now the loop calls lookupValueMapping.Add(targetValue, value) for every item. Dictionary.Add throws on a key that is already present, and that happens easily. Any item whose id finds no matching old value ends up with the empty string as targetValue, so a second such item triggers the exception. The outer catch then returns currentTargetProp unchanged, but the entries already added stay in the mapping. The result is a half-built mapping and a property that was never converted, all because of one duplicate.

I'll check ContainsKey before adding, so the first value for a key wins and later duplicates are skipped. I'm not using indexer assignment because that would let the last value silently win. Keeping the first value matches the order in which entries are currently added. A test should feed two items with no matching old value and assert that no exception occurs, that the mapping holds the first value under the empty string, and that the remaining items are still mapped.